The panel kiosk tests have their test method names prefixed with item codes such as C14_, C15_, C16_, C17_, C18_ and C11_. The class summary also refers to "(C14-C18)" and "(C11)". Those codes belong to some external checklist. A reader of the test output cannot interpret them, and they go out of date once that list changes. The names and the summary should describe only the behaviour each test covers, for example "Photocopie_BadgeChoosesColour_…". This should match the other test classes, which are getting the same cleanup.

In this class, each [Fact] carries a code prefix in front of a name that is already descriptive. Examples are C14_Photocopie_…, C15_PreEncaissement_…, C16_Consultation_…, C17_Reservation_…, C18_KorrigoEnrolment_… and C11_Tickets_…. The XML summary of the class repeats the same codes in parentheses next to "kiosk modes" and "tickets and sounds". The codes add nothing the rest of the name doesn't already say. They also tie the tests to a numbering scheme that the code does not define, so a reader sees "C14" and has nothing to resolve it against.

The fix is to drop the prefix from each method name and keep the descriptive part exactly as it is. The summary loses its parenthetical codes, and the sentence stays otherwise unchanged. I could instead keep the codes and explain them in a comment. That would keep the dependency on an outside list and still clutter runner output, so removing them is cleaner. The test bodies stay untouched: the SQL arrays, withKiosk calls, the SerialStandIn usage and the assertions all remain the same, so behaviour doesn't move.

Other test classes carry the same style of prefix, such as C2_, C12_, C9_C10_, C13_, S17_, S18_, C4_ through C8_ and C22_, and they should be renamed the same way so the suite is consistent. One of those classes also uses file names built around a code-like prefix, "h10_maj.txt" and "h10_envoi.txt". Those names should become neutral ones, and the test must change the source path and the path it later reads back together, or the assertion will look for a file that was never written. After renaming I should check that no two methods in a class end up with the same name. I also need to search for any filter, script or documentation that selects tests by the old prefixed names, since that would silently match nothing afterwards.

No new test is needed, because the renamed tests are the verification. They should still compile, be discovered under their new names, and pass with the same assertions as before.